When remote-control codes are read back from the device, or loaded from a saved XML configuration, they do not end up in the shared set of known RF codes. The known-code set stays empty or incomplete. Any check against it, such as spotting a duplicate remote, then misses remotes that are already in the configuration. Read or loaded codes should be recorded as known.

In both places where a remote's code is filled in, Globals.RfCodes.Remove is called with the first seven characters of the code text. One place is after a device reply in answer, where the code comes from BitConverter.ToString starting at byte 6. The other is when restoring a panel from XML, guarded by the text being longer than 7. Remove on a code that has just appeared deletes rather than registers it, so the collection never learns about existing remotes. The intent is clearly to register, so both calls should become Add with the same seven-character key. The key format stays consistent with whatever consumers probably compare against.

A sibling form has the identical pattern at its read and XML-load points, so it needs the same fix. Other places that touch RfCodes still need a look. If RfCodes is a list, not a set, reloading a config or re-reading a device could add duplicates. I should check its type and whether it is cleared before a reload. A test should read or load a panel with a known code and assert that RfCodes contains its seven-character prefix afterward.